After finishing a world's last level and returning to the menu, the worlds shop does not open on the next world. Players have to scroll to find it. The shop should open on the world last played, or on the next world after a world's final level, so it is ready to buy.

Finishing the last level already routes back to scn_menu. It sets LevelStarter.ThemeToSetInMenu and stats.LastWorld to the next theme, Theme2 in the test. But ShopWorldsMenuEventCallback only wires up its buttons. Nothing points its scrollable "Ekran" window at a theme when the menu scene starts, so the shop probably opens on whatever it defaults to. SetActiveTheme(WorldTheme) already exists, so I'll override Initialize to call SetActiveTheme(stats.LastWorld).

I'm keying off stats.LastWorld rather than ThemeToSetInMenu because LastWorld persists. That way the shop also lands correctly on a normal return to the menu, not only after a world is finished. I still need to confirm that Initialize runs each time the menu scene starts, and that the callback can reach stats.

In the existing GameMenuTests flow, right after landing in scn_menu with Theme2 still locked, the test should tap WorldSelectionMenu/LevelsButton and wait some frames. It should then assert that ShopWorldsMenu/WorldName reads "Desert" and PriceStar/Price reads 15, which pins down that the shop shows the next world ready to buy.